When the term chosen in BCComboBox3 has no matching row in the terms data, the per-pupil degree loop throws an exception and the form fails. It should skip those pupils quietly and let the rest of the work continue.

Inside the loop over pupils, the code picks a term with terms.First, comparing each row's "namee" to BCComboBox3.Text. It then reads term["rest"] and term["deg"] to build the threshold it compares against the pupil's degree. First throws when nothing matches, which can happen if the combo text doesn't correspond to any term row. Then the whole pass over pupils aborts. I'll switch to FirstOrDefault and `continue` when the result is null. Without a term there is no "rest" or "deg" to compare against, so skipping the comparison is the honest choice. Substituting a default threshold would invent a result.

The lookup doesn't depend on the pupil, so it could move out of the loop. For now I keep it in place to avoid changing structure. A test should select a term name missing from terms and check that the loop finishes without an exception and produces nothing for those pupils. With a matching term, behaviour should be unchanged.